When the server closes the connection, the client's read loop does not notice. A zero-byte read is just skipped, so the client never reports the disconnect or tries to reconnect. Server-side closes should be detected like any other connection failure. But when the client itself has asked to disconnect and the server then closes the socket, no warning or reconnection should happen.

In the read callback, `EndRead` returns the byte count. Only the `bytesRead > 0` case does anything, so a graceful close by the server (zero bytes) goes unhandled. The client neither logs "Disconnected from the server" nor starts the reconnection logic in `DisconnectedFromServer`. The simplest fix is to treat zero bytes as a failure by throwing an `IOException` right after `EndRead`. That sends the clean-close case down the same path the callback already uses for read errors, and I don't need a second disconnect route. I should still confirm that the callback's catch really ends up calling `DisconnectedFromServer`.

This creates a new problem. When the client sends an `AsyncDisconnectRequest`, the server answers by closing the socket. That close would now count as an unexpected loss and could trigger a warning and a reconnect. So I need a flag, set when the disconnect request is built. `DisconnectedFromServer` should return early when that flag is set, the same way it does for `_forceReconnection`. The flag also has to be cleared when a new connection starts, next to `_allreadySent`, or a later reconnect would ignore real drops. I set it before `SendToServer`, because the server may close before the send callback runs. Tests should check three things. A zero-byte read from the server leads to the disconnect handling. A close that follows a client disconnect request is silent. A fresh connection after a client disconnect still reacts to server drops.